Battle animations for rune conversion, destruction and the mana flight to receivers sometimes misbehave. Conversion and destroy state is carried over between turns, or cleared too late, when an avalanche is queued. Mana receivers and runes are randomized in a way that is biased and can break the sort. A conversion or destroy with no center rune can crash with a null reference. The wanted outcome: state resets as soon as an avalanche is created, ordering is randomized evenly while receivers matching the rune class stay first, and a missing center rune is handled without a crash.

Right now AnimationAvalanche clears AnimationConversion and AnimationDestroy state only in Execute, and it does that before the IsValid check. So the reset happens when the avalanche reaches the front of the queue, not when it is built. Conversion and destroy animations queued between those two moments can still read the previous group's state. The constructor is where the avalanche becomes part of the sequence, so I'll move both ResetStateOnAvalanche calls there. Execute then just checks IsValid and plays.

The randomization is broken in two places: the manaReceivers sort and the runesOfReceiver sort. Both use a comparison that returns UnityEngine.Random.Range(-1, 2). That comparer is inconsistent: compare(a,b) and compare(b,a) can disagree, and the same pair can give different answers on different calls. List.Sort expects a consistent comparer and may throw on one that isn't. Even when it doesn't throw, the ordering it produces is not uniform. One option is to sort on a random key computed once per element. A simpler fix is an in-place Fisher–Yates shuffle followed by a sort whose fallback returns 0. I'm not sure List.Sort is stable, so the shuffle alone may not fully decide the order of tied elements. Still, the sort is now valid, suitable receivers still come first through b.suitable.CompareTo(a.suitable), and the tie order comes from the shuffled input. For runesOfReceiver the comparer always returns 0, so that Sort call is now redundant. I'll leave it in to keep the change small.

The helper is a private static generic Shuffle on the outer class. Both nested animation classes can use it without repeating the code. It loops i from Count-1 down to 1 and picks j with Random.Range(0, i + 1). The integer overload's upper bound is exclusive, so j covers 0..i, which is the correct Fisher–Yates range. Empty and single-element lists skip the loop.

Center can be null. In the conversion path there is an else branch that calls Center.PlayConvertIn(lastConvertedMixture, distanceToLastConvertedCenter) without a check. That branch becomes else if (Center != null), so with no center it does nothing. In the destroy path, RunesAll[i] != Center is true for every rune when Center is null. The distance computation then dereferences Center.transform, so I'll use a distance of 0 when there is no center. ShowMana gets Center.GetRune() or null, and I still need to check that ShowMana accepts a null source rune.

For tests, I want to pin down a few things. Building an avalanche should clear conversion and destroy state immediately, even if Execute never runs or IsValid is false. Sorting receivers should never throw, and suitable receivers should always sort first. Over many runs, the order among equally suitable receivers should vary. A destroy or conversion with a null Center should finish without an exception, and runes should play with distance 0.